Several local names in this engine class are misleading or break our naming style. Both save methods call a list of presenters `filesToSave`. The report-generation flag `printAction` is a plain boolean, not an action. A local repository variable carries a leading underscore, which we reserve for fields. Anyone reading these methods has to translate the names back into what the values are. The request is to rename these so each name says what the value holds. Behaviour must stay exactly the same, and nothing outside the class should need to change.

In `SaveProject` and `SaveState`, the list is built from `dataTabPresenter`, `graphTabPresenter`, `dataQualityPresenter` and the others. It is typed `List<IVisitablePresenter>`, and it is handed to `SaveFileCommandData` or `SaveStateCommandData`. It contains presenters, not files, yet it is called `filesToSave`. `GenerateReport` already uses `presentersToGenerateReportFrom` for the same kind of list. So I'll use `presentersToSave` in both save methods, which keeps the class consistent with itself.

In `GenerateReport`, the parameter `printAction` is a bool. It chooses between executing `GenerateReportCommandData` and the other branches. Calling it `print` reads naturally in the `if` and matches `getOnlyModel`, which sits beside it. The summary comment says which flag wins when both are true, so it has to name the new parameter too. Otherwise the documentation points at a name that no longer exists.

Renaming the parameter is the only step with any risk, because a C# caller could pass it by name (`printAction: true`). That would fail to compile after the rename. The method is private, so the callers can only be in this class. I still need to check those call sites for named arguments. The `filesToSave` and `_softStarterRepository` renames are purely local and can't affect anything else. In `GetBasicStarterInfo`, `_softStarterRepository` is a local resolved from `dependencyContainer`, so the underscore wrongly suggests a field. I'll drop it. The `First` call and its comment about `InvalidOperationException` when no starter matches stay as they are.

This is part of a wider naming cleanup in sibling files, such as `CultureInf` becoming `UICulture` in the localization helper. None of those changes touch this class's members. The public `SaveState` and `GetBasicStarterInfo` keep their signatures, so no external updates are needed here. The result is identical: the same presenters go to the same commands, and the same branch runs for each flag combination. No new test is required beyond a clean build. Existing tests that cover saving and report generation, if there are any, should pass unchanged.